Saving a query from the query builder changes how the query builder's tables look elsewhere. The save routine sets row filters such as "query = <id>" on the tables' shared default views. Any grid or code bound to those tables then shows only that query's rows, or wrongly filtered ones. Saving should leave every other view of the data unchanged.

The save routine builds DataViews over the squerybuilder_columns, squerybuilder_conditions, squerybuilder_joins, squerybuilder_headers and squerybuilder_colors tables in the DataSet. It takes each from the table's DefaultView and then sets RowFilter to "query = "+id on all but the conditions view. DefaultView is one object shared by everyone who uses the table. So the filter stays on after the method returns, and it leaks into UI bindings and any later code that reads DefaultView. The conditions view gets no filter here, but it still inherits whatever filter or sort someone else has left on the shared view, which is probably wrong too.

My fix is to build a private view for each table with new DataView(table). The filter then applies only inside this method, and the method starts from a clean view. Resetting RowFilter on the DefaultView afterwards would be fragile, because an early return or an exception would skip the reset, and it would wipe out a filter a caller had set on purpose. A test should save a query and then check that each table's DefaultView keeps its RowFilter from before the save.